In the template form, the preview and print handlers store a boolean named paperWidth. The name suggests a width value, but the variable only records whether the template file name starts with "136". Readers misread it. It should be renamed so the name says what it holds. Preview and print must produce exactly the same output as they do now.

In btnPreview_Click and in the print handler further down, a bool called paperWidth is set from Path.GetFileName(...).StartsWith("136"). It is then turned into the actual width string with paperWidth ? "136" : "210". The name is misleading, because the value is not a width but a yes/no answer about the "136" prefix. The ternary reads oddly: "paperWidth ? 136 : 210" looks like a width being tested for truth. I am renaming it to is136 in both places. That is the smallest change that makes the ternary read naturally.

Another option the code suggests is to hold the string directly, as in string paperWidth = ... ? "136" : "210". That would push the ternary up into the assignment, and in the preview handler, which starts with a default of false and only sets the flag when a template is selected, it would need a different default. A pure rename keeps the control flow the same. The null/whitespace guard in preview and the lack of one in print stay exactly as they are. I am not changing behaviour here. This fits the same naming cleanup going on in the other files (requiredFiles/missingFiles, createdNew, url, status). There is no new logic to test. A quick check that both a "136_..." template and any other name still preview and print at 136 and 210 respectively is enough.